In PhpBinaryExpr, the static counter is called `cnt`. The name suggests a count of binary expressions, but it actually tracks how deeply binary expressions are nested during the current conversion. The doc comment has to explain this. Readers of the recursion limit and the finally block are easily misled. I want the field to have a name that says what it holds, with no change in behaviour.

Today `cnt` is a public static int shared by every PhpBinaryExpr. The parsing method increments it before looking at the children. It parses Left and Right only while the value is below 100, and it decrements the value in a finally block. The value therefore returns to where it was even when a child throws, for example when `tChild` is null and its `getNextSibling()` is dereferenced. So the value is a live recursion depth, not a tally. The summary comment spends a sentence correcting the impression the name gives. I will rename the field to `nestingDepth` and update every use: the increment, the `< 100` guard, the finally decrement, and the comments that mention it. Then the name and the comments agree.

I am keeping the field static and the threshold at 100. Moving the depth into a parameter or a per-conversion object would be a cleaner design, but it changes signatures and behaviour, and this task is only about clarity. Because the field is public, I still need to search the project for any other reference to `PhpBinaryExpr.cnt` before renaming. Nothing in this class should need further change. A test should pin down three things. First, after converting a long concatenation chain the depth is back to zero. Second, it is also back to zero after a conversion that throws. Third, binary nodes nested past the limit keep their operator but have no Left or Right.